The DTM's business object sets up its functions, data items and IO-Link commands with bare numbers: function IDs, parameter indexes, data item positions, system command bytes, and the leading byte of the exported device type. Nobody reading the command table can tell which device index feeds which data item. A comment already warns that reordering data items silently breaks the validation variables. Please make every one of these references name what it means, so the code reads correctly and edits stay safe. The values the device and the frame application see must not change.

Right now the BO wires everything by literal. The functions are registered as 100, 190, 300 and 500. The print data item passes 100 again so that it points at the configuration function. SetValidationVariables gets 3 and 4. Every AddCmd pairs a raw IO-Link index with raw data item numbers, for example index 16 with item 34, or index 236 with items 12, 13, 121, 96 and 97. When the device type is exported, a literal zero byte is packed in front of the three device ID bytes. The data item classes work the same way: they call GetCmd(101), write index 104, send system commands to index 2 using bytes like 0xa7, 129 or 175, and write the trigger mode to 0xe9.

The root problem is that these numbers copy information that already has a name somewhere else. Data items are declared through the VAR enum, and the item numbers in the commands are really those enum members' positions. The comment above SetValidationVariables says it outright: adding or reordering items shifts what 3 and 4 mean. The IO-Link indexes and command bytes are device facts that deserve one named home, and the same index is repeated: 104 across several files, and the system command index twice in one file.

Some constructors, such as IoLinkCmd2Bytes, already take VAR members directly. That suggests changing every command class to accept enums. I'd rather not: it means touching the signatures of IoLinkCmdString, IoLinkCmdByte, IoLinkCmdFilter, IoLinkCmdBulkData, IoLinkCmdIdParameter and others. Casting with (int)VAR.X at the call site keeps those signatures unchanged and still gets rid of the bare position. The indexes, function IDs, command bytes and the vendor padding byte go into a shared DtmConsts class, so the BO and the data item classes use the same names.

Types are the part that can quietly go wrong. IoLinkCmdString and IoLinkCmdByte currently receive (ushort) casts, IoLinkCmdString has an overload with a leading 7, and IoLinkCmdByte has an overload that takes enumIOLinkDirection. The index constants probably need to be ushort so overload resolution doesn't land somewhere else. I also need to check the ones that were passed as plain ints, like 97, 99, 224, 226 and 236. The padding constant has to be a byte and has to stay zero, because the export comment still describes a leading zero byte and the exported deviceTypeId must not change. The leading 7 and the polling intervals stay literal. The DTMParameter tag lookup, GetObject(DATASET0, 7), should become VAR.VarTag in the same pass.

The substitution is only correct if each VAR member's integer value equals the number it replaces: VarValidateVariable must be 3, VarDeviceManufacturer 34, VarProcessOutput 101, VarIOLinkSIOSupport 156, and so on. The enum needs a careful check. If any member is off by one, commands will fill the wrong items with no compiler error. The process data command also reuses VarOutputLogic (42) and the bulk data items, so the shared mappings have to keep resolving to the same positions.

A test should fix each enum value to its old number, and each DtmConsts index, function ID and command byte to its old literal. That covers 16, 18, 19, 20, 21, 68, 71, 80, 104, 118, 64 through 67, 78, 101, 96, 97, 99, 127, 224, 27, 225, 226, 236, 79, 234, 24 through 26, 22, 23 and 0, plus 2 and 0xe9, and 0xa7, 0xb0, 129, 175 and 177. It should also check that the print item and the configuration function share one ID. Finally, it should confirm that exporting the bytes 0x12, 0x34 and 0x56 still yields the decimal form of 0x00123456.